Each signing request that timestamps builds a new TSA client and never releases it, so any connection or handle it holds lingers after the request ends. This happens on the CAdES-T and CAdES-ESXLong paths and on the add-timestamp endpoint. Digest parsing is also written twice: the sign endpoints and the hash-only and redirect-session endpoints each have their own copy, which can drift apart. The TSA client should be released when each request finishes, and every endpoint should accept and reject digest names the same way. The hash-only prepare/complete endpoints should require the API key like the other signing endpoints.

Today `SignController` calls `BuildTsaClient()` inline in the `CadesEsxLongSigner` and `CadesTSigner` constructors. The add-timestamp path stores the client in a local and passes it to `CadesTSigner.AddTimestampAsync`. None of the three disposes it. The return type is probably an interface that does not itself extend `IDisposable`, while the concrete client may wrap an HTTP client. So I pull the client into a local and add `using var tsaLifetime = tsaClient as IDisposable;`. When the client is not disposable, the cast yields null and the using does nothing. It is disposed at scope exit, after the awaited signing call. That matches how the OCSP client next to it is already handled with `using var`.

Digest parsing exists twice. `SignController.TryParseDigest` defaults a missing value to SHA-256 and accepts hyphenated and bare names in any case. `HashSignController.ParseDigest` does much the same with a nullable return, and `RedirectSessionsController` borrows that second copy. I keep the richer one, the `TryParseDigest` that also returns a `SignErrorResponse`, and make it `internal` so the other two controllers can call it. I then delete `ParseDigest`. Rather than restating its own message, the hash controller forwards the error code and message from that response. The redirect controller keeps its own error text and ignores the out error.

In the same pass, `HashSignController` moves from `[AllowAnonymous]` to `[Authorize]` so its two endpoints need the API key when one is configured. The test for hash-only signing should run with an API key set and send the header. It should also show that a client without the key gets 401 from prepare. `WithStandIn` then needs to accept extra settings.